The header read/write code for the RMC record is cluttered with throwaway locals. There is a spare loop-bound variable declared beside `index`, a one-use variable holding the end-address value before it is written, and per-iteration byte temporaries in the date and MAC-address read loops. Some of these reappear under different names in different places. This noise makes the fixed-layout header logic harder to follow and compare against the file format. Please tidy this code so it reads directly. The bytes written and read, and the padding to the fixed offsets, must stay exactly the same.

The header writer tracks bytes written in `cnt` so the padding loops can fill out to the fixed offsets 128 and 256. Around that logic there is scaffolding that adds nothing. `indexend` is declared next to `index` only to copy `cnt` before the reserved-area loop. The reader does the same copy with a local named `index_`. The RMC end address is computed into `cnt1` and then written. In the reader, each date and MAC loop pulls a byte into `temporaryByte` or `b` and then casts it to char. None of these values is used a second time, so each one can fold into its single use.

Folding them is safe because the loop initializer is evaluated once. Starting the loop at `index=cnt` behaves exactly like starting it at a copy taken just beforehand, even though `cnt++` runs inside the body. The bound stays `< 256`. Writing `(uint)(0x0100+16*ArrayNum)` inline keeps the uint cast, so `bw.Write` still resolves to the four-byte overload and the `cnt += 4` accounting stays correct. The char cast on `m_br.ReadByte()` likewise keeps one byte read per iteration. I am not extracting helpers for the repeated date loops. The goal is only to remove noise, not to restructure the code.

A sibling reader has the same date-read temporaries, so I'll simplify those there too for consistency. Other variants of this header code probably need a look for the same pattern. For tests, I want a round-trip that writes a header and reads it back for both branches of `m_ulFarmVer >= 0x0100`. It should assert that the byte stream is identical to current output, that `cnt` reaches 256, and that the create, first-measurement and stop dates and the MAC address come back intact.